When a caller asks this message box helper to wait for the user's answer (isWait) while on the Avalonia UI thread, the application hangs. The helper should block until the dialog closes without freezing the UI, so that the user can actually click a button.

Today the overload builds a K_MessageBox, calls ShowDialog(_parent), and ignores the Task it returns. When isWait is set, it falls into a do-loop that polls every 100 ms until the dialog sets a result. On a worker thread that works. On the UI thread, though, the polling blocks the dispatcher, so the dialog never gets input or renders, the result is never set, and the loop never ends. That deadlock is the bug.

My fix is to keep the returned Task. When Dispatcher.UIThread.CheckAccess() is true, I run a nested Dispatcher.UIThread.MainLoop with a CancellationTokenSource, and a continuation on the dialog task cancels that source. The UI keeps pumping until the dialog closes. Other threads keep the polling path unchanged, because nested loops only make sense on the UI thread. I don't await the Task here, since that would mean changing the method's synchronous signature and every caller. The code after the loop probably reads the result from mMessageBox, so it should already be set by the time MainLoop returns. That still needs a check. A test should show that a call with isWait on the UI thread returns once the dialog is closed and hands back the chosen result.